The EntityModel code no longer builds against the current BCLExtensions library. Its collection helper namespace is now named CollectionsRelated, so the old CollectionRelated import fails. It also imports a TemplateBindings namespace it does not use. The file should compile cleanly again, with only the imports it needs.

The file in the SD.EldeRia.Pro.ApplicationCore.EntityModel namespace imports SD.Tools.BCLExtensions.CollectionRelated. That namespace name probably no longer resolves now that the library calls it CollectionsRelated. Other files in ApplicationCore are being moved to the new name at the same time, so every reference has to switch together or the build stays broken. The file also imports SD.EldeRia.Pro.ApplicationCore.TemplateBindings, and as far as I can tell nothing here uses it. I would drop it instead of keeping a dead dependency, which matches the trimming of unused imports going on in the related ProjectClasses files.

I am only renaming the import, not aliasing or qualifying each call. The extension methods are picked up through the using, so the call sites can stay as they are. I still need to check that the extension methods this file calls all exist under CollectionsRelated with the same signatures. I also need to search the project for any leftover CollectionRelated references. A successful compile of ApplicationCore is the real test here, since behaviour should not change.